Creating the browser control through its CLSID with Activator.CreateInstance and then casting the result to SvBrowser fails, although new SvBrowser() works. Callers who create the control late-bound need that cast to work so they can call Browse on the object.

Today the SvBrowser interface carries the same GUID as the coclass. The comment says this is so both resolve to one COM object. But a cast of a plain COM object to SvBrowser asks the object, through QueryInterface, for that GUID as an interface ID. The control probably does not answer its own class ID as an interface, so the cast is refused. The new SvBrowser() path may still work because the runtime knows the concrete SvBrowserClass type. That would explain why the existing test never caught this.

The usual pattern for a CoClass interface is to give it the IID of the default interface. So I am setting the GUID to the one for _DSvBrowser, 6927E367-3178-4C83-A922-B1ED2E938DC1, and updating the comment to match. I still need to check that this value is exactly the Guid declared on _DSvBrowser. I leave the class GUID on SvBrowserClass unchanged, because creation goes through the CLSID. The test should get the type from typeof(SvBrowserClass).GUID, create an instance, cast it to SvBrowser and call Browse successfully. It should sit next to the existing new SvBrowser() assertions.